The F-code handling in this form uses confusing local names. The list of F codes is called fcodeBLs in one handler and fcode in another. The loop variable in the combo-box loader is fooBL. The dataset that says whether an F code uses serial numbers is called sn, even though sn already suggests a serial number. This makes the code hard to read and easy to misuse. I would like these names made consistent and descriptive, so the intent is obvious. Behaviour must stay exactly the same.

Right now the form builds a list of F codes in several places and passes it to FCombox_Load. That method clears cmbFcode and adds each entry. In the branch that loads a single record from ds, the list is named fcodeBLs, in both the if and the else arm. In fCodeText_Handle the same kind of list is named fcode, singular, even though it can hold an empty placeholder plus every F code on a pallet. Inside FCombox_Load the parameter is already called fcodes, but the loop variable is fooBL. After the combo box is filled, if the list holds exactly one code, fCodeText_Handle asks sv.PLP5041_GetProductSnoIsSNByFcode for that first code and stores the result in a DataSet called sn. It then reads a use-SN code from it and compares that code with "L3401".

Nothing here is broken. The problem is readability. A singular fcode that holds a list, a BL suffix whose meaning is unclear, and a placeholder-looking fooBL all make it hard to tell a collection from an element. The DataSet named sn is the worst case. This method deals with product serial numbers (txt_productSno), so sn reads like a serial string rather than a lookup of whether the code uses serial numbers.

I'm choosing plain local renames. Every collection of F codes becomes fcodes, matching the parameter name FCombox_Load already uses. The loop element becomes fcode. The lookup DataSet becomes dsUseSn, which pairs with the existing useSnCode and follows the ds prefix used elsewhere in the file. I could also tidy the redundant new DataSet() that is immediately overwritten, or fold the duplicated list-building in the two branches into a helper. Both would go beyond a pure rename and make the change harder to check, so I'll leave them alone.

The main risk is scope. All these names are method locals, so nothing outside this file can refer to them. Renaming fcode to fcodes in fCodeText_Handle has to catch every use: the Add calls in the single-row, multi-row and fallback branches, the FCombox_Load call, the Count == 1 check, and the fcodes[0] argument to the service call. Missing one would fail to compile rather than change behaviour silently. I also need to make sure the new name fcode in FCombox_Load doesn't clash with anything declared in that method. It is a loop variable over a parameter named fcodes, so it should be fine. The field txt_fcode is a separate member and is not affected.

No behaviour changes, so a test should only confirm that things stay the same. For a pallet with one F code, the combo box gets one entry and it is selected. For several codes, it gets an empty first entry followed by each code. For a non-pallet input, it gets the filtered text. The "L3401" check should still enable txt_productSno. The single-record load path should still fill txt_fcode, the combo box and txt_productSno as before.